The user sync's high-water mark can move backwards. It currently ends up at the ModifiedDate of whichever successful user came last in the response, not the newest one, which can cause users to be re-fetched or skipped. Also, stale data-exchange records older than a day are marked for deletion but never actually removed.

Two things are wrong here. When a dataExchange's DateTimeStamp plus one day is earlier than now, we call dataExchangeRepository.Delete but never SaveChanges. So the deletion probably never reaches the store, unless something later happens to flush it, and I still need to confirm whether anything does. I'll save right after the delete, so the stale record is gone before later code runs.

In the user loop, each successful save overwrites latestModifiedDate with that user's parsed ModifiedDate. The mark therefore tracks response order, not the maximum. An unparseable date is worse: TryParse writes default(DateTime) into the out variable and wipes the mark. I'll parse into a local and only raise latestModifiedDate when the parse succeeds and the value is greater. I'll update the comment to match.

A test should cover users returned out of date order and a user with a bad ModifiedDate. In both cases the value handed to UpdateSystemConfigurationAndDataExchange should be the newest valid date.